The key-exchange message reports the wrong size and treats the empty request context in the handshake as present. Serialized lengths come out short, and handshake messages look like post-handshake requests. Body length and context detection need to match the wire format so encoding and parsing agree.

Right now ComputeBodyLength returns 1 plus the request context length plus GetExtensionsLength. The comment there says this adds the number of extensions rather than their serialized size. The wire layout is a 1-byte context length, the context bytes, a 2-byte extension list length and then the encoded extensions. So the current total leaves out the 2-byte list length and, if GetExtensionsLength really counts extensions, also undercounts their bytes. I am adding sizeof(UInt16) for the list length. GetExtensionsLength has to return the summed encoded length of the extensions, so I am rewriting its documentation to say that. Its body and every caller that may rely on it meaning a count still need a check.

HasRequestContext checks !requestContext.IsNull, so an empty but non-default segment counts as present. The handshake always carries an empty context, so the check has to be IsEmpty. I need to confirm IsEmpty is true for a default segment too. Tests should pin body length with zero and several extensions, and HasRequestContext false for both empty and default contexts.